Copying a file of 252 to 255 bytes to the handheld loses the tail of the file. Such a file is marked as unfragmented, yet it needs a second message for its last bytes, and that message never goes out. Copies of these sizes should arrive intact.

Today PutFileCommand reads up to toFill bytes into Payload and subtracts only the bytes actually read from m_toSend. It then closes the file and sets LastSent whenever the position is Last or NotFragmented. A file of 252 to 255 bytes gets the NotFragmented position, but its bytes do not all fit in that first payload. The file is closed after one message, the next call returns Nothing, and the rest is never sent. The position tells us how the message is labelled, not whether the data is used up. So the stop condition should be Last, or m_toSend having reached zero or below. Then a NotFragmented message that leaves bytes behind is followed by a Last message carrying the rest.

Using <= rather than = guards against a count that goes past zero. Ordinary fragmented files still end on Last as before. I should check how position is chosen for the follow-up message, since it probably falls through to Last once m_toSend fits. The test should round-trip a 253-byte file alongside the 600-byte one and compare the bytes at both ends. It passes a third argument to CopyFileToDevice, which I expect means overwrite, since the loop writes the same path twice.